Level 1 has no session editor yet. Its builder is only a placeholder, so the notifications contain no editor at all. The editor should show the session name and the exercise's inhale, inhale-retain, exhale and exhale-retain counts, plus its duration and pause. Each of these needs left and right controls that change the pattern. A pie should redraw to show each step's share, so the editing flow can be exercised and tested.

Right now BuildLevel1SessionEdit has an empty body, and its header comment calls it a placeholder. Nothing called sessionEdit exists under the target. A test that looks up notifications/sessionEdit, calls setExercise, and then taps controls such as inhaleRight or exhaleRetainLeft cannot find anything. I need an object named sessionEdit that carries a SessionEditViewController. Each of the controller's label fields gets a text child named after that field, with the SpriteText component, so the test can read names like inhaleCountLabel. The pie is a patternPie child with a MeshRenderer. The controller's DialRenderer probably draws into the pie material's texture, so I only assign controller.patternPie and leave the drawing to the controller.

I considered writing out twelve separate Control calls, one per button. Instead I loop over the six parts (Inhale, InhaleRetain, Exhale, ExhaleRetain, Duration, Pause) and the two sides. The object name is the part with its first letter lowercased plus the side, and the message is "didSelect" plus the part plus the side. This keeps the object names and the controller's method names tied together by construction. The controller's method names still need a check to confirm they match, for example didSelectInhaleRetainRight. A test should check the initial label texts and the pie's colour shares. It should also check that the labels and the step ratios change after taps, and that the exhale-retain slice disappears once that step is removed. No exceptions should be logged along the way.